The folder and check property dialogs no longer build. Callers refer to edit states such as Edit, EditMultiple, Create, Modify and ModeSingleEdit, but the shared state type only knows NEW and EDIT. Multi-item editing also has no state of its own. The folder dialog has no save or host-check callback types for its owner to hook into. Everything should compile again, and each spelling should mean one of three states: new, single edit, or multiple edit.

Today EditState has only NEW and EDIT. The check dialog switches on EditState.Edit and EditState.EditMultiple before it calls `_SaveCheckPropertiesHandler`, and other callers probably use further spellings. Renaming every call site to a single name would touch a lot of code I'd rather leave alone. So I'll make New, Edit and EditMultiple the real members and add every other spelling as an alias of one of them. Old NEW and EDIT code keeps working that way. The catch is that aliases share values, so a switch cannot list both Edit and EDIT; the C# compiler rejects the duplicate case. ToString on an aliased value may also give any of its names, so nothing should store or compare these states as text.

Next to the enum I'll declare the folder dialog's own callbacks. SaveSettings takes the whole dialog and returns void, to match SaveRuleSettings, which now returns void too. ValidateHost takes a computer and a folder id and returns bool. The System.Globalization import looks unused now, but I still need to check the rest of the file. A test should pin down that NEW, Create and New are equal, that Edit and EditMultiple stay distinct, and that OK in the Edit state calls the save handler.